The code refers to the two board sides by several different names: Side.ENEMY here, Side.Left/Right, Side.AI and Side.Cpu elsewhere, and BoardSide.left in the quest code. These are meant to be one side, and the mismatch keeps the project from building cleanly. Every place should use one side enum with the names Player and Enemy, with no change in behaviour.

In this file the hint markers pick between enemySideHints and playerSideHints by comparing boardside against Side.ENEMY. The same check negates the y offset, so markers bigger than one tile stay centred on the enemy side's mirrored rows. The grid-line code also uses Side.ENEMY. The unit code uses Left/Right, the game state uses AI, the wave spawner uses Cpu, and the quest code uses a separate BoardSide.left. The logic board is now built with Side.Player and Side.Enemy, so I am settling on those two names and renaming each comparison to match. Keeping aliases would leave the same confusion in place.

The renames here are purely mechanical. Add and remove still pick the same dictionaries, and the mirrored offset and position stay as they are. A few mappings carry meaning and need a check. GetEnemySide returns Player when the board is on the Enemy side and Enemy otherwise. In the quest kill check, only units on the left board side count toward kill objectives. I'll probably also need to settle other naming clashes along the way, such as the Board namespace colliding with the Board class. A test should confirm that an enemy-side marker of size (2,3) is still offset by -1 in y and still lands in enemySideHints.